An ammo pack that spawns while the shop is closed cannot find the shop. Its start-up looks the shop up by tag, and a hidden shop is not found that way, so SShop ends up null. The ammo pack should get a reference to the shop whether the shop is open or closed, the same way the gun already does.

At start-up, ammoPack finds the Player and Settings objects by tag, then calls GameObject.FindWithTag("shop") for SShop. The comment there says the shop must exist when the pack starts. The shop is hidden while closed, and FindWithTag does not return inactive objects. Packs spawn during normal play, so SShop usually comes back null. Any later use of SShop would then fail or do nothing. gun2 already avoids this by reading the shop field on the gameSettings component. That component lives on the Settings object, which this script already finds. Reading that same field keeps the two scripts consistent.

I'm not trying to activate the shop briefly, or to cache it statically. The Settings object is always present, so its reference works whatever the shop's state. This does assume gameSettings.shop is assigned in the scene, which probably needs a look in the test scene setup. The comment should say that only Player and Settings must exist. A test should spawn an ammo pack while the shop is hidden and check that SShop is the same object as gameSettings.shop, with no errors logged.